The event providers for IActiveStageStateControlEvents and ISystemStatusEvents do nothing but suppress finalization when disposed. Any handlers still attached stay advised on the COM connection point, and the connection point itself is never released. Disposing a provider should tear down its live subscriptions and drop the COM reference, so callers can clean up deterministically without removing every handler by hand. If a handler is added again later, it should still work.

Right now both providers' Dispose just calls GC.SuppressFinalize. Each provider keeps an m_ConnectionPoint and a list m_aEventSinkHelpers, and each sink helper holds the m_dwCookie it was advised with. A caller that disposes the provider while handlers are still attached leaves those sinks advised. The native side keeps calling into managed sinks nobody expects to be live, and the RCW for the connection point is held until the GC gets to it. The doc comment on the first provider even says this outright. I want Dispose to do the full teardown: under Monitor on this, the same lock the add/remove paths probably use, unadvise every helper's cookie, ReleaseComObject the connection point, and null both the connection point and the helper list.

Nulling m_ConnectionPoint matters because the add path probably initializes the connection point lazily when it is null. A later add should then look it up again instead of touching a released object. I need to confirm that the add path also recreates m_aEventSinkHelpers when it is null. The null check makes a second Dispose a no-op. Since ISystemStatusEvents follows the same generated shape, it gets the identical body. A test should attach handlers, dispose, and check that Unadvise ran once per cookie and no events arrive afterwards. It should also check that a second Dispose does not throw and that adding a handler after disposal re-advises.